GetDataListSource and GetDataListDest build their results with single-letter locals (s, d, m) and a throwaway variable that exists only to be returned. This makes the code harder to read. Tidy both methods for readability without changing the DataList they produce.

Both methods do the same thing. They fill a DataList with a DataItemUInt8 for each slot ID in SourceSlotID or DestSlotID. Then they wrap it in an outer DataList whose first entry is a DataItemASCII of Source or Dest, and the slot list comes second. The outer list goes into m, and m is returned on the next line. The names s and d say nothing, and m adds a step for no reason. I rename the inner list to slots in both methods and return the outer list directly. Related cleanups elsewhere in the Secs code follow the same style, which is why I keep this one small.

The ASCII item stays first and the slot list second, so the structure and order of the result do not change. An empty slot collection still gives an empty inner list. Tests that compare the encoded DataList for both methods should pass without changes. It would still be worth pinning down the item order and the empty-slot case.